Several profile tests hard-code Koin balances that include a fixed first-login-of-the-day bonus (for example "1.501.500"). The server actually pays today's days_login amount, which varies by day of the month. These tests should pass on any day, not just on days when the bonus happens to match.

TopupTests already accounts for this with a private static DailyBonus(TestGame g). It locks g.Server.Gate, reads Server.Data.promotion.days_login.days, and returns today's amount when DateTime.Today.Day is within the list count, otherwise 0. ProfileTests does not use it. Its literals (1.501.500, 1.526.500, 1502500) bake in one particular bonus, probably 1.500, so they break whenever today's entry differs. Copying the helper into ProfileTests would duplicate the lookup. Instead I'll make it an instance property, LoginBonus, on TestGame, with the same lock and the same bounds check, so both test classes share it.

TopupTests then uses g.LoginBonus and drops its own helper. In ProfileTests I subtract the assumed bonus from each literal: 1500000, 1525000 and 1501000. Then I add g.LoginBonus and render the displayed strings with FormatNumber. The case worth pinning down is a day past the end of the list, where the bonus is 0 and the expected values reduce to the plain base amounts.